In the image-resize and XML string helpers, some local variable names are misleading. The width ratio is called percI, and a byte array produced with Unicode encoding is called asciiBytes. The helpers should read clearly and behave exactly as they do now. Only naming and tidiness should change.

The proportional resize branch works out two scale factors, one from size.Width over originalWidth and one from size.Height over originalHeight. It keeps the smaller one so the image fits both limits. The width factor is named percI, which hides what it is, so I'm renaming it percW next to percH. Both numerators are already cast to float, so the divisions stay floating-point without the extra cast on the denominators. The comparison also stays the same: when the ratios are equal it still falls back to the width ratio. I'm not touching newWidth, newHeight or the truncating int cast.

The XML helper turns the string into bytes with Encoding.Unicode and then decodes it back with Encoding.Unicode. The names asciiBytes and hackedString suggest an ASCII conversion that never happens. I'm renaming the array to unicodeBytes and returning the decoded string directly. The null check is unchanged. A test should confirm that resized dimensions and the round-tripped string come out identical to before.